When a user drags a column header in a report grid to reorder the columns, the report's configuration does not reliably follow the new order. On Mono, the reorder seems to be lost: the configuration keeps the old column order and saving cannot capture what the user sees. After a drag, the configuration's columns should match the grid's display order, and saving to the database should be possible. A report not yet in the database should ask for a name and be stored. Reading it back should give the same column order and the same column XML.

The display-index handler currently tracks reorders incrementally. For each DisplayIndexChanged event it decrements the counter in incDec for the column's previous display index. It then increments the counter for the column's new index and records the new index in newDisplayIndex. It only acts when both touched counters are zero and every entry in incDec is zero. The idea is that a complete reorder produces one event per shifted column and the deltas cancel out. Mono raises the event for the moved column only, so the other columns' shifts are never recorded. incDec never balances, and the code that remaps the configuration is probably never reached.

Adding compensating logic for Mono's partial events would be fragile. The DataGridView already holds the final truth, so I would rather stop accumulating deltas and recompute from scratch on every event. I would clear incDec, walk e.Column.DataGridView.Columns, copy each column's DisplayIndex into newDisplayIndex, and count each display index in incDec. The state is a valid permutation when every count is exactly one, which Array.TrueForAll can check. That covers both behaviours. On a platform that fires an event per shifted column, the intermediate events may see duplicate indices and do nothing, and the last one sees a clean permutation. On Mono the single event already sees the final layout. The existing remapping under the Enabled check, with reverseMap built from oldDisplayIndex, stays as it is. One thing needs a look: incDec must be sized to the grid's column count, or the index writes will fail.

The test should drive this end to end through the main form. It sets DisplayIndex on the Nominal column to 4. It then asserts that the visible order, skipping the first grid column, no longer starts with Nominal and equals the configuration's column names from index 1 onward. SaveDB must then be enabled.

Saving an unsaved report opens an InputBox. A WinForms timer can fill in "Saved desks" and close the box with OK. After saving, SaveDB should be disabled. The stored report, fetched from GetAvailableReports, must have the same column order, and its ColumnCollection XML must equal the current config's XML. This file also needs the PRIVARAForms namespace for InputBox.